When a night's activity opens a loaded conversation that has no replies, the conversation ends the moment it starts. If it is the night's last activity, the meal is never eaten and food is not deducted. If more activities follow, they should still run normally. Both cases should behave like any other night.

On the second click of a Dialogue activity, the code calls dialogueMenuScript.startDialogue, then disappear(), clears activityText, and resets openDialogueWithNextClick. The hunger update (updateFoodLevels when activityPos is the last index and the activity isn't "Hungry") runs only after that whole branch. A branch 0 with no replies probably finishes inside startDialogue itself, and endConv then continues synchronously. That can end the camp activities or run the next activity while this handler is still unwinding. So the meal update is skipped or applied out of order, and the trailing cleanup can hide or blank what the next activity just displayed.

I will make startDialogue the last call in its branch and move the food update ahead of the whole if/else. A synchronous end of the conversation then sees consistent state. The condition still reads the same activityPos and curr, so the non-dialogue path behaves as before.

Tests should cover two cases. First, a last-activity reply-less conversation ends the night and leaves food at the expected value. Second, a reply-less conversation followed by another activity shows that activity's text and deducts the meal exactly once.